The ONVIF test fixture names the account's administrator "admin". That is probably the same name as the system login the plug-ins use. A PTZ call from a plug-in on that login can then pass the account-user checks only because a user of that name happens to exist. The tests should use an administrator with a distinct name, so PTZ and events are exercised the way real accounts are set up.

The fixture creates an administrator "admin" with AdminPassword, Administrator level and PtzEnabled on, next to "viewer". The Call helper defaults to "admin". In the framework's PTZ path, when usePrefixedUser is off, the caller is on the system's own login and is not an account user. The current checks still look up account.Users by that name and throw Forbidden if no user matches. With an account user literally named "admin", that lookup probably succeeds by coincidence. The fixture therefore hides the failure instead of catching it. The NTCIP fixture has the same problem: it adds an "admin" account user.

I'm renaming the administrator to "op" and changing the Call default to match, rather than dropping the user. The ONVIF calls still need a valid account login, and "op" cannot be confused with the system login. Every test that builds its own envelope with "admin", such as the pull-point subscription, also has to use "op". The framework checks must apply only when usePrefixedUser is on. The PtzEnabled mapping in CreateUsers gets fixed at the same time. Tests should pin that created Operators get PTZ and Users do not, and that PTZ nodes and configurations still come back for this account.